The "allow both sides of connection" option only makes sense when the rule is limited to L-connections. After loading, it is correctly locked when that rule is off. But toggling the master cut-holes switch makes it editable again, even with the L-connection rule still off. Likewise, with the offset measured from the center, the "offset from location line" flag unlocks after a general unlock, although it means nothing in that mode. Both fields should stay locked whenever their controlling setting makes them irrelevant.

In SetReadOnly, allowBothSidesOfConnection gets its read-only state from the master switch alone, through SetReadOnlyForParameter with the plain readOnly value. The L-connection rule is only layered on top by replaying the ruleUseOnlyThenLConnection handler. That replay happens once, at initialisation, right after the ruleCutHoles replay. Later, if the user turns the master switch off and back on, SetReadOnly(false) runs again and unlocks the flag. Nothing then re-applies the L-connection rule, so the user can edit a flag that should be cleared and locked. The FromCenter block at the end of SetReadOnly has a similar gap. It re-locks ruleOffset after a general unlock but leaves ruleOffsetFromLocationLine alone, and that field is probably unlocked by the general pass.

I want SetReadOnly itself to own the full condition, not depend on the order of the handlers. So the flag becomes read-only when readOnly is true or when ruleUseOnlyThenLConnection is false. The FromCenter block also locks ruleOffsetFromLocationLine next to ruleOffset, so it wins over any earlier unlock. The init replay of the L-connection handler can stay, because it still clears the value. Its comment needs rewording, since the master replay now leaves the flag locked instead of unlocking it. The comment on the FromCenter block should mention the new field as well. If FindParameter for ruleUseOnlyThenLConnection fails, the surrounding catch swallows it and the flag's state is not updated. That matches how the rest of this block already behaves.

A test should load with the switch on and the L-connection rule off, then toggle ruleCutHoles off and on. It should assert that allowBothSidesOfConnection stays read-only. With the L-connection rule on, the flag should follow the switch. With ruleOffsetFrom set to FromCenter, both ruleOffset and ruleOffsetFromLocationLine should be read-only after SetReadOnly(false).